In the test helpers, the platform database connection string and the step that opens the connection are written out separately in each database helper. The helpers that run a statement and call a stored procedure both repeat them. Every helper should get its connection from one place, so that changing the server, database or login means editing a single spot. Behaviour must stay the same.

Today both Sql and Procedure build a new SqlConnection from the same literal string, naming the server at 127.0.0.1 port 14330, the Brareza catalog and the brareza_app login. Each then calls Open inside its own using block before doing its work. Sql runs ExecuteScalar and turns an error into its message text. Procedure adds name/value parameter pairs and runs ExecuteNonQuery. The duplication invites drift: if someone edits one copy of the string, the two helpers would quietly talk to different databases or accounts.

I'll pull creation and opening into a private static helper that returns an already-open connection, and wrap its result in each caller's using block so disposal stays where it was. A shared constant for the string alone would still leave each caller opening the connection itself. One subtle point is that Open now happens inside the using expression, not inside the using body. If Open throws, the freshly built connection isn't disposed by the caller. It would only leak an unopened object in test code, but it's worth noting. Sql's try block sits after the using, so a connection failure stays outside its error handling, as it already is. Existing tests that call Sql and Procedure should pass unchanged, and that is enough to pin this down.